In NavFrame, the private flag that stops RenviniaStatus_StatusChanged from running twice at once is misspelled as "StatusChangeAlreadyRuning". The typo makes the field hard to search for and looks careless next to otherwise readable code. Please correct the spelling everywhere it is used, without changing how the status-change handling behaves.

The flag is a private bool on NavFrame that works as a re-entrancy guard for the async handler RenviniaStatus_StatusChanged. The handler returns early if the flag is set, then sets it. It clears it before dispatching Logout in the emergency-mode branch, so a status change raised during logout is still handled, and it clears it again after SetNavView has been dispatched. I only want to fix the spelling to StatusChangeAlreadyRunning. Every read and write has to be renamed together. Because the field is private, the compiler should catch any use I miss in this class.

Behaviour must stay exactly the same. I won't touch the order of the resets or the early release around Logout, even though the guard's timing could be debated, because that belongs in a separate change. There is nothing new for a test to check. The check is that the project still builds and that a rapid run of StatusChanged events still gets past the guard only once at a time, except while a logout is being dispatched. Other files may refer to the old name, for example in XAML or through reflection, but that is unlikely for a private field and is worth a quick search.